In the scheduler, when the Days collection is emptied by editing it (for example by removing every item), it gets refilled with Start, but DayCount and the rest of the sync never catch up. The view then shows stale state. Emptying by edit should leave everything in sync, the same way assigning an empty Days does.

In OnDaysChanged, an empty or null Days is replaced with a one-item ObservableCollection holding Start, and the handler returns right away. It assumes that assignment re-enters the handler and does the sync there. That holds when we are already inside an assignment of Days, because the new value is applied after this handler and re-enters it. It probably fails when the handler runs because of an edit to the existing collection. In that case, as I read it, the assignment is applied at once while a lock is held, so no re-entrant sync happens. The early return then skips setting DayCount and everything after it.

I don't want to trace which path we're on. Instead, after the assignment I recompute actualCount from the current Days. If Days now has items, the assignment took effect immediately and the sync continues here. If it is still empty, the assignment is pending, and I return as before. A test should clear an existing Days collection and check that DayCount becomes 1 and that Days holds Start. A second test should assign an empty collection and check it gets the same result without syncing twice.